The server's controller mapping layer no longer compiles against the current NorraVio device message contracts. The device library now calls the informational severity "Info" rather than "Information". It has also replaced the old board connection lifecycle values (Opening, ConnectionLost, ManuallyClosed, NotOpened, Closed, Released, Unknown) with a new set that includes UninitializedHardware, CheckFirmware, Connecting, Initializing, Disconnecting, Disconnected and Error. The server-side channel severity and board connection state values need to line up with these again. Otherwise controller and board status cannot reach the user interface.

Right now the severity mapping turns the device's SeverityEnumDto.Information into ChannelSeverityEnumDto.Information, passes Warning and Error through, and throws ArgumentOutOfRangeException for anything else. The board connection mapping translates each BoardConnectionStatesDto member into the BoardConnectionStateDto member of the same name. That covers Connected, Opening, ConnectionLost, ManuallyClosed, NotOpened, Closed, NotFound, Released and Unknown, and anything unmatched throws. The device message enums have moved on, so the old member names no longer exist. The build breaks here.

I keep both switches as straight one-to-one mappings and rename the server-side DTO members to match the device names. I could instead fold the new states into the old server vocabulary, for example treating Disconnected as Closed or Error as ConnectionLost. That would hide real distinctions like CheckFirmware and Initializing, and it would leave a translation table that drifts the next time the device changes. The server-side ChannelSeverityEnumDto and BoardConnectionStateDto enums therefore have to change in step, gaining Info and the new connection states and losing the old ones. Anything else that switches on or serializes those server enums probably needs a look, including UI-facing code and persisted values. Connected and NotFound keep their names. Warning and Error on the severity side are also unchanged.

The throwing default arm stays as it is. With Unknown gone there is no catch-all value, so an unexpected state should fail loudly rather than be silently mislabelled. A test should walk every BoardConnectionStatesDto and SeverityEnumDto value and assert that each maps to the same-named server value without throwing. That test then breaks whenever the device adds a member the server does not yet know.